The fiscal-printer drivers build the date strings they send to the printer libraries by calling `ToString` directly with a format constant from `FormatoData`. Each driver does this separately. The output then depends on how each call formats the date and on the machine it runs on. A workstation set to a different culture can send a date the Daruma, Sweda, Epson or Elgin library does not accept, so fiscal-memory readings and exports fail or cover the wrong period. All drivers should produce dates in one consistent way, in the exact layout each printer expects, whatever the machine's regional settings.

In the Daruma driver there are four places that turn a date range into strings: the fiscal-memory reading, the MFD text export, the MFD binary export and the fiscal-memory file export. In each one, `DataInicial` and `DataFinal` are formatted with `ToString(FormatoData.Iso8601Utc)`, and the results are passed as `inicio` and `final` to the Daruma calls, for example `rEfetuarDownloadMFD_ECF_Daruma("DATAM", inicio, final, ...)`. The Sweda, Epson and Elgin drivers follow the same pattern with their own constants: `DiaMesAno`, `AnoMesDia`, `Data_yyMMdd_SemBarra` and `Data_ddMMyy`.

The problem is that `DateTime.ToString` with a custom pattern uses the current thread culture. Characters such as '/' and ':' are replaced by that culture's separators, and the year follows that culture's calendar, so a Thai workstation would print a Buddhist-era year. Because every driver calls `ToString` on its own, there is no single place to make the output culture-independent. The constant `Iso8601Utc` also suggests UTC, but `ToString` never converts `Kind`. It only prints what it is given. I still need to check whether the printer library expects local time there and keep that behaviour exactly as it is.

I am sending all of this formatting through one shared date-formatting extension, `FormatarData`, that takes a `FormatoData` value. I prefer this to adding `CultureInfo.InvariantCulture` at every call site. That would fix the culture issue but leave the drivers free to drift again. The Elgin comments already show how easy it is to mix up yyMMdd and ddMMyy. With one helper, the layout table lives in one place. The format identifiers in the Epson and Elgin drivers are also being renamed to a single scheme (`AaaaMmDd`, `AaMmDd`, `ddmmaa`). In the Daruma file only the call changes, because `Iso8601Utc` keeps its name. The casts to the `...Data` types and the order of the Daruma calls stay as they are.

Every `FormatoData` member used by any driver now has to be supported by the helper. That includes the renamed Epson and Elgin ones and whatever the drivers not covered here use. Wherever `FormatoData` is referenced outside these drivers, it probably needs updating too, because the old constant names go away. The helper must produce exactly the same strings the printers received before under an invariant culture. The Elgin comment gives one example: the 5th of March 2024 must become "240305" for the yyMMdd layout. The helper also has to cope with `DateTime.MinValue` and with dates whose `Kind` is Unspecified without shifting the day.

A test should run the helper for each `FormatoData` value on a fixed date, under at least one non-invariant culture (one with different separators, plus one with a non-Gregorian calendar). It should check that the results match the invariant strings, including "240305". For Daruma specifically, it should check that `Iso8601Utc` gives the same text as before for a date with a non-zero time of day, so that no unintended UTC conversion slips in.